On the cash statistics screen, typing something other than a yyyy/MM/dd date into a date box and loading the list crashes. "2024/13/01", "2024/1/5" and "어제" all do this, and the loading window stays open behind the error. Such input should be refused with a clear message asking for yyyy/MM/dd. The loading window should close, and the screen should stay usable.

The load handler builds ls_dateFrom and ls_dateTo from the two date boxes, apparently with the slashes stripped. It then calls Convert.ToInt32 on them and walks from li_dateFrom to li_dateTo. Inside the loop it takes year and month from substrings and calls DaysInMonth. Non-numeric text makes Convert.ToInt32 throw. A short month like "1" shortens the string, so the substrings are misaligned. A month of 13 makes DaysInMonth throw. Each case escapes with lw_loading still shown. The existing comment already says both fields must hold a valid yyyy/MM/dd, but nothing enforces it.

I'll put one check just before the conversions. A regex on the concatenation requires exactly two groups of four digits, a month of 01–12, and two digits. On failure it closes lw_loading, shows a warning asking for yyyy/MM/dd, and returns. Wrapping the loop in try/catch would hide the cause and leave the form open. Days above the month length are already handled in the loop, so I don't check them here. I'll update the loop comment to match. A test should feed each malformed sample, click load, and assert no FormLoading remains open.